The rural property DTO carries no data: apart from its nested classes, it has no properties. Nothing about a rural property can be read, shown or edited through it. It needs to carry the property's identification, its state registration link, its address and municipality, and its lists of counterparts and exploitations.

Today ImovelRuralDTO is only a shell holding the nested Contraparte and Exploracao classes. So there is nothing to map an entity onto, and the reader that projects ImovelRuralEntity into the DTO has nowhere to put Matricula, Nirf, Caepf, the address fields and the rest. I am giving the DTO one property per entity column the reader selects: Id, Matricula, Nirf, Caepf, a nullable IdInscricaoEstadual (a property need not belong to a registration), IsImovelPrincipalDaInscricao, IsHabilitadoParaLancamentos, Nome, Endereco, Numero, Complemento, Bairro, IdMunicipio and Cep. I keep the same names so the LINQ projection maps them directly.

I also add the Contrapartes and Exploracoes lists, typed with the nested classes. The reader's QueryImoveis deliberately leaves them null, so callers have to fill them or tolerate null. I keep the DTO flat, with no municipality name. The list's Item type carries NomeDoMunicipio for display instead. A test should check that QueryImoveis copies every field, including a null IdInscricaoEstadual.